The example program has no usable M33 job. Its usage text lists M6, M29, M30, M34 and M35 but says nothing about M33, so a user cannot find out that the job exists or what arguments it takes. What is wanted is an M33 job that records a number of cycles and then shows playback in analysis: the data cursor plays each recorded cycle, play all replays them all, play all is refused on layout A, and a saved and reloaded file plays back too. This gives a command-line demonstration of playback through the model's public surface.

The command switch already sends "M33" to ModelJobsAlarms.Playback with the root folder and a cycle count parsed by int.Parse. The Usage string, which the default branch prints, has no M33 entry, so the job is invisible to anyone who reads the help. The switch is also out of order: the M35 case comes before M34, while the usage lists M34 and then M35. I write Playback in ModelJobsAlarms next to the alarm and digital-input jobs, and update that class's summary so it names M33, M34 and M35.

In the usage I add a line between M30 and M34, in the same style as the others: "M33 <root folder> <cycles>", then a short account of what the job does. That covers recording, the data cursor playing each cycle in analysis, play all, the refusal on layout A, and the loaded file. I also swap the M34 and M35 cases so the switch follows the numbering. This is only a reorder. Each case returns right away, so the order does not change behaviour. M33 keeps using the job's own exit code rather than going through Print, which is how the switch already calls it.

A test should run the M33 behaviour against the model directly, not through the console. It should check that moving ScanPosition to cells 0 and 1 plays back the peak recorded there, and that a cell past the last cycle gives no data. It should check that ForcePlayAll replays every recorded peak in order and puts one C-scan line per cycle on the GPU. On layout A it should raise no playback event. After SaveData and LoadData, moving the cursor should play the cycle from the loaded file.